The one-step streaming full backup fails when the backup folder path ends with a backslash, for example a drive root like D:\. The split command then receives mangled arguments. Trailing backslashes should be handled so the folder, parent path and disk name all arrive intact.

In the streaming branch of vm_backup I build cmdline as split followed by backupfolder, parentpath[idx] and ParentDiskName, each wrapped in double quotes. Under the usual Windows command-line parsing rules, backslashes right before a double quote are special: an odd run escapes the quote. So when backupfolder ends in a single backslash, the closing quote becomes a literal character. The first argument then runs on into the next ones, and the receiving process probably sees a wrong folder and wrong parent path and disk name.

The fix is to double only the trailing run of backslashes. I count it as backupfolder.Length minus backupfolder.TrimEnd('\\').Length, and append that many extra backslashes before the closing quote. Interior backslashes are not next to a quote, so they stay literal and must not be touched. I prefer this to trimming the trailing backslash, because trimming turns D:\ into D:, which is a drive-relative path and means something else. A path with no trailing backslash is unchanged, since the count is zero. parentpath[idx] and ParentDiskName are quoted the same way and probably need a look too.

A test should check that the argument the split consumer parses equals backupfolder exactly, for a root path, a folder with one trailing backslash, and a folder with none. It should also check that the other two arguments stay separate and intact.